The tank purchase handling in PanelSelectTank casts the pay-type item id to int in two places where the cast looks redundant. This adds noise and compiler/IDE warnings. It should read cleanly, like the similar cleanup elsewhere in the project, and behave exactly the same.

In the tank purchase branch, the code takes `payType` from `roleCost.buyRoleCost.costType`. It passes `(int)ItemID.GetPayTypeItemId(payType)` first to `Payment.GetInstance.GetIsEnough`, and then, in the `PanelGiftNoNormal` callback, to `LItemManager.Instance.UseItem`. `GetPayTypeItemId` probably already returns an int, so both casts are no-ops and only trip redundant-cast warnings. The sweep through the project removes the same kind of noise: the `as GameObject` after `Instantiate`, the `(bool)` on Unity objects, and the `? true : false`.

I'm dropping only the casts and leaving the argument order, the `costnums` and `LogData.Get(LPayReason.RoleId, roleitemid, 1, -1)` arguments, and the control flow untouched. Before I do, I'll confirm the return type of `GetPayTypeItemId` and the parameter types of `GetIsEnough` and `UseItem`. If either takes an overload other than int, removing the cast could change which one binds. A test should check that the same item id and amount reach both calls for each pay type as before.